The word-pair struct for the add-word dialog uses the fields FirstName and LastName, which look like a person's name, not a foreign word and our translation. I want names that say what each field holds, so callers stop misreading which word is which.

Today NEWITEMSTRUCT has two public strings, FirstName and LastName. The doc comment has to explain that FirstName is the foreign word and LastName is ours. FormVlozItems fills textBoxCizi from FirstName and textBoxNas from LastName, and GetDlgPridejItemData writes the trimmed text back the same way. Nothing is broken, but the names are misleading, and the comment is the only thing tying them to their meaning. I'll rename the fields to ForeignWord and OurWord and cut the comment down, because it no longer needs to explain the mapping. A property wrapper or a separate mapping comment would just keep the confusing names alive.

This is a public field rename, so every reader of the struct must change with it. One is the caller that builds a KeyValuePair from the dialog data for the EnCz list. A project-wide search should confirm there are no others. Behaviour stays the same, including the null fallback to "" and the Trim. A test should check that text typed into textBoxCizi comes back in ForeignWord, and text in textBoxNas comes back in OurWord.